The access controller driver reads its connection settings under the keys DeviceAddress, IpHost and IpPort. These no longer match the parameter names the driver framework provides for the device's logical address, network address and port. The driver should read the current names so that it can connect again.

When connecting, the driver looks up three entries in connectParameters. It parses the device address as an integer into ctrlAddress, because that value is the logical address in every message. If parsing fails, it throws a HardwareErrorException before any HTTP traffic. It then reads ipHost as a string and ipPort as an int, and formats httpAddr from them. The keys ConnectParameters.DeviceAddress, IpHost and IpPort appear to be out of step with the names the rest of the system now uses. They are probably renamed to DeviceLogicalAddress, NetworkAddress and NetworkPort. I still need to confirm that those members exist and carry the same types, a string for the address and an int for the port.

The fix is only to swap the key names. The parsing, the error path and the URL formatting stay as they are. Any configuration UI or defaults that fill in these parameters also need to be checked, to make sure they write the new keys. A test should connect with the new keys and check that ctrlAddress, ipHost and ipPort are taken from them. It should also check that a non-numeric logical address still raises the hardware error.